The ART mark wrappers no longer build against the current mark types. The line mark's width is still read from and written to `Thickness`, a name those types no longer use. Line marks need their width to round-trip again, so line annotations keep their thickness when loaded and saved.

Today the line wrapper takes `Width` from `artMark.Thickness` when it builds its state from a mark. It writes `Width` back to `artMark.Thickness` when it fills a mark, next to `Bounds`, `Color` and `Style`. The mark types now expose the width under `Q`. The arc/protractor wrapper is being moved the same way: its width goes from `LineStyle.LineWidth` to `Q`, and its style to `R`. So the line's `Thickness` access no longer matches the type and probably no longer compiles. I'm unsure why the member is named `Q`, but I'll follow it consistently.

The fix is a rename in both directions, constructor and write-back, so the value round-trips symmetrically. `Style` stays on `artMark.Style` for lines, unlike the arc. I need to confirm that the line mark type really keeps `Style` and didn't move it to `R` too. The other wrappers that still use `Thickness` or `LineStyle` probably need the same treatment. A test should load a line mark with a non-default width, convert it and write it back, and check that `Q` is unchanged.